The tree classes are full of casts that do nothing, such as casting a typed collection's Guid indexer result to the type it already returns. This noise hides the real behaviour, like whether the lookup returns null or throws. Remove the redundant casts without changing behaviour.

In this file the accessors for the report folder, the reporting role and the setting first try the cache. On a miss, each builds a typed collection (for example ReportingRoles or Settings), calls Init with an ID filter and indexes it by Guid. It then casts the result to ReportingBookFolder, ReportingRole or Setting. The indexers are probably already typed, so the casts add nothing. An existing comment notes that an empty ID returns null for the folder while ReportingRole and Setting throw. That difference lives in the accessors' empty-ID branches, not the indexers, and dropping the casts keeps it. It would be wrong to "fix" it here. I keep the `res is Setting` guard on the cache result, because there the cast is a real narrowing.

The same cleanup applies to the sibling classes: Guid casts on DWConvertion.ToGuid results, int casts on IndexOf, and string casts on null. Before removing each cast I need to confirm the indexer's declared return type, or the code won't compile. The build itself is the main test. Lookups should keep their null versus throw behaviour.